The tournament panel of the challenge screen shows the arena, the rules and the club's name, but not the draw: there is no way to see which clubs are in the tournament or how many rounds each has won. Also, after a tournament round is won, the winner box should be visible when the player gets back to the menu, but the tree is drawn again once the server's tournament data arrives, and that hides the box. The panel should list every club of the draw with its rounds won, and keep the winner box up after a completed round. It should still not appear on login.

Today the handler for the server's reply parses "tournamentData" and, if the club is in a tournament, calls InitTournamentTreeScreen(true, true). The second argument is noWinnerBox, so the box is always hidden on that redraw. InitTournamentTreeScreen also clears roundComplete itself. So when the tree is drawn after a finished round, the flag is probably spent on that first draw. When the reply comes in, the redraw then hides the box. The server's answer arrives after the round and wipes out what the round was meant to show.

I will leave InitTournamentTreeScreen reading roundComplete but no longer clearing it. The reply handler will pass !roundComplete as noWinnerBox and reset the flag only after this last redraw. I could instead have the reply handler skip the redraw, but the draw has to come from the server's data, so the redraw is needed. One side effect: any other caller of InitTournamentTreeScreen no longer clears the flag, so the flag stays set until a reply arrives. Callers that pass noWinnerBox as true, such as on login, are unaffected. Other call sites still need a look.

For the draw, TournamentTypeData now has clubs and roundsWon arrays. I will fill a "Draw" child of the tree with one row per club, made from ModalController's playerRow prefab, putting the club in Name and the rounds won in Value. Old rows are destroyed first, so redraws don't pile up. Because Destroy is deferred, iterating over the children while destroying them is fine. The loop indexes roundsWon by the clubs count, so the parser must fill both arrays equally. Tests should check that after a tournament round is won and the player is back in the menu, the winner box is showing. They should also check that the draw rows list the clubs, with the user's club credited the extra round.